The search form builder no longer lines up with the page-generation base class and model types it depends on. It overrides a writer hook under an old name, reads page-definition and field-map members as properties where they are methods, and still calls cryptic accessors like tvn() and pcj(). It mixes FormFieldMap() and FormFieldMap[key] in one loop, so it probably does not compile. It should build against the current base and model members and use their readable names, while generating exactly the same search form output.

Today SearchFormBuilder overrides RefreshLayout, sets the file base name to SheetCodeGenerator.ClosingText, and then calls the base. RootScroller reads PageDefinition().Form as a property. OnConfigureExtraArea walks page.FormFieldMap().Keys as a method call but indexes page.FormFieldMap[key] as a property, and reads page.TableOrTargetName the same way. Those two uses of FormFieldMap cannot both be right, which suggests the shared members have moved out from under this file. The pick-list code goes through ProjectContext().tvn() and compares field.pcj() against the override types. Sibling writers such as ReportFormWriter and the container builder are being moved to the same surface in this round: an InitializeWriter hook, Form() and TargetName() as methods, GetContextInfo() in place of tvn(), and PropOverrideType in place of pcj().

I'm choosing to align this builder with that surface instead of keeping compatibility shims on the base or model types. Shims would keep two names alive for the same thing, and that confusion is what broke the loop here. The override keeps its order: it sets the file base name first, then calls base.InitializeWriter, so the base still sees ClosingText. The bowl binding stays skipped for RemoveAndAddProp and ReserveAndAddProp. The bound flag and binding id are still looked up by PickListSNO through vjo and vjm, which keep their names.

Other subclasses of ListPageBase, and any caller of the old hook, probably need the same rename. That still needs a project-wide check. A test should generate a search form with quick-search fields, pick lists using each PropOverrideType, and a root scroller mode, and compare it with the current output. The file base name, the bowl binding (present or absent), and the IsBound and BindingId values should all match.